The UsbDeviceInfo class under Caltalix.Windows.Communication does not build with the older C# compiler and language level we still need to support. It should build there while keeping the same public properties and behaviour, so existing callers stay unchanged.

UsbDeviceInfo exposes VendorID, ProductID, FriendlyName and PhysicalDeviceObjectName as auto-implemented properties. That syntax arrived in C# 3, so the class probably fails on a toolchain pinned to an earlier language version. I will give each property its own private backing field and write out a getter and setter that read and write that field. The behaviour stays the same: every property is still a public read/write string, and each one starts as null, just as the auto-properties did. I am not turning them into public fields, which would be shorter. Swapping a property for a field breaks binary compatibility for callers that are already compiled, and it changes how reflection and data binding see the members.

Other files probably use newer syntax too, such as var, object initializers or lambdas, and they still need checking against the same language level. A test should compile this under the restricted language version. It should also confirm that each property returns exactly what was set on it and returns null before anything is set.